Under Mono on Linux, looking up the client certificate name fails. The current user has no Windows domain, so splitting the name yields a single part and the WinNT directory lookup breaks. Non-domain users should get the plain login name, and the Windows behaviour should stay unchanged.

Today the code takes WindowsIdentity.GetCurrent().Name and splits it on a backslash. It assumes the result is exactly DOMAIN\user and builds a WinNT:// DirectoryEntry from domainNamePair[0] and domainNamePair[1] to read the "FullName" property. Under Mono on Linux the name is just the login name. So the split gives one element, and indexing [1] throws before the lookup even starts. The fix is to default clientCertificateName to the whole user name and only do the directory lookup when the split gives exactly two parts. This keeps the Windows path intact, including the existing catch that rethrows lookup failures as ArgumentException. It also avoids guessing at a Unix full-name source.

One edge case: a name with more than one backslash also skips the lookup and uses the raw name, which seems acceptable. The same split-and-lookup pattern exists in the Communication code, so it needs the same guard. That copy has no try/catch, and I'll leave that as it is. A test should check two things. A name with no backslash must yield itself as the certificate name. A DOMAIN\user name must still go through the FullName lookup.